In the Stimulsoft report for Form BE 2005, the Excel export is wrong in three cells. Text80's Excel expression is truncated mid-sum and ends with a dangling "+". Text199 and Text84 both export TotalC15, so the dividend amount for husband/wife is never shown separately. The exported spreadsheet should hold valid formulas that match what the printed report means to show.

Text80__GetExcelValue returns a string that opens "(-(" and lists TotalC8, TotalC9 and TotalC10, then stops on a trailing "+". The parentheses never close, so the expression is unusable when the report goes to Excel. The sum it starts is probably meant to cover the later C-columns too. I plan to finish it with TotalC11, TotalC12, TotalC13 and TotalC13abcd and close both parentheses. I should check that this list matches what Text80__GetValue computes for the on-screen value, since the two should agree. The same goes for the other two cells. Text199 and Text84 both export the bare TotalC15, which duplicates a value.

My reading is that Text199 is the dividend received by husband/wife. Text84 should then be TotalC15 minus that part, so the two cells together still sum to TotalC15. So Text199 becomes RptFormBE2005.TotalDividendHusWife, and Text84 becomes the parenthesised difference. I need to confirm that TotalDividendHusWife exists in the RptFormBE2005 data source, and that the GetValue handlers already use these same expressions. A test should export to Excel and check three things: each string has balanced parentheses, it resolves to a value, and the Text199 and Text84 values add up to TotalC15.